The grid event classes carry leftover clutter: some locals are fetched and never read, and some results go into a temporary only to be returned or tested on the next line. This is noise and likely raises unused-variable warnings. The code should be tidied with no change in behaviour.

In WolfEvent the setup code looks up the tk2dSprite component into a local `sprite` that nothing reads. ChooseNewPosition's result goes into `result` only to be tested right away. GetCoords builds a Point into `result` and then returns it. None of these temporaries matter. I plan to drop the unused sprite lookup, test ChooseNewPosition() directly in the if, and return the new Point directly. Removing GetComponent is a small change to what runs, but the call only reads, so behaviour should not change. The sibling classes have the same pattern: MushroomEvent's unused `tile`, VolcanoEvent's unused `_i` and its GetCoords temporary, and the factory's named locals before each non-null return. I'll tidy those in the same pass so the classes stay consistent.

This is a behaviour-preserving cleanup, so no new test is needed. Existing behaviour should stay as it is: the wolf moves and animates only when ChooseNewPosition succeeds, and GetCoords reports the enemy's current X and Y. The project should also build without the unused-variable warnings.